The local variable `assocToBeCreated` in the web part's save logic is misleading. The same variable is used both when an existing workflow association is fetched and updated and when a new one is created. The name should describe what the variable holds in both branches, so readers do not think the code always creates an association.

In the save path, after `GetAssociationData()`, the code declares `assocToBeCreated`. If `_associationId` is not `Guid.Empty`, it loads the existing association through `Forms.Utilities.GetWorkflowAssociation` and passes it to `UpdateWorkflowAssocData`. Otherwise it assigns the result of `CreateWorkflowAssociation`. So the name fits only the else branch. In the update branch it says the wrong thing about an object that already exists. I'm renaming it to `assoc`, a neutral name that is true in both branches. A name like `existingOrNewAssoc` would be wordier and add nothing.

The same misleading name appears in the pages class's `GetAssociation()`, which only looks up existing associations from the list or content type and returns them. It gets the same rename so both places read alike. This is a pure rename, and behaviour must not change. The variable is local, so nothing outside the method depends on it. I still need to find every use later in this method, past the part I'm editing, so the build does not break on a leftover reference. No new test is needed. Existing create and update flows should behave exactly as before.